In the list of gifts sent, clicking a row for a gift of an item alone, with the amount left blank, fails instead of showing the details. The row should open normally, with the amount label left empty. The received-gifts list should behave the same.

When a row is clicked in frmSendList, the cell click handler copies the row's cells into the labels. For the amount, Label12, it uses IIf to choose between an empty string and the value parsed with CInt and formatted as "#,#円". IIf is an ordinary function, so both branches are evaluated before it chooses. For an empty amount cell, CInt on the empty string probably throws, so the empty-cell check does nothing. Switching to the If operator evaluates only the branch that is chosen, which is the smallest fix and keeps the line as it is. A separate If block would also work but adds nothing.

frmGetList has the same weakness and needs the same guard. There the amount is parsed with no check at all. A test should enter a sent gift with an empty amount and an item, click its row, and assert that Label12 is empty and that no exception is raised.